The Excel upload endpoints for translations (the interface resource upload and the entities upload) accept a file from anyone who reaches them, without checking page permissions. Only users allowed on the Interface Translation page should upload resources. Entity uploads should be limited to users with Interface Translation or Parameter Translation access, so translation data changes only through authorized users.

Right now UploadExcel and UploadEntitiesExcel read the culture name from the request and pass HttpContext.Current straight to _resourceFacade. Nothing checks who the caller is or which pages they may use. The controller probably already follows a pattern for this elsewhere: an AuthorizedPages attribute declares the allowed pages, and the method fetches the credential from _authenticationService and calls _authorizationFacade.ValidatePageAuthorization with MethodBase.GetCurrentMethod(), which presumably reads the attribute. I'll use that same pattern rather than inventing a separate filter or hardcoding page checks inline. That keeps the allowed pages visible on the action. Resource upload gets InterfaceTranslation only. Entities get both InterfaceTranslation and ParameterTranslation, since entity texts cover both areas.

The check must run first, before GetCultureName or any facade call, so a rejected caller never triggers an upload. I need to confirm that System.Reflection is imported and that both injected fields exist in this controller. GetCurrentMethod relies on the method not being inlined, which is the same assumption the existing uses probably make. Tests should cover three cases: a caller without the pages is rejected and the facade is never called, a caller with only ParameterTranslation can upload entities but not resources, and a caller with InterfaceTranslation can use both endpoints.